Now that the stock store holds each stock on its RG, TN and NG boards, the custom running-trade filter group page goes wrong. Its search list shows every stock up to three times. Its saved list resolves each code to whichever board entry it meets first, which may not be the regular one. A filter group should list each stock once, as its regular-board (RG) entry, both in search results and in the saved group.

At present the page builds its list by taking each code in the group and scanning Store.StockById.GetState().Values with FirstOrDefault, matching on Id.Code alone. The search box filters the same Values on code prefix or name. That was fine while the store held one entry per code. Now a code has an RG, a TN and an NG entry (the feed test expects 3 × 17 stocks), so the search shows duplicates and the lookup picks an arbitrary board. The fix is to resolve the group's codes with TryGetValue on new StockId(code, MarketType.RG) and to restrict search results to MarketType.RG. This matches the filter the stock search page is getting. A keyed lookup also replaces a linear scan per code. Codes with no RG entry still resolve to null, and the existing Where drops them.

I keep the stored group as plain codes, so saved groups need no migration. A test should search in a filter group and check that each code appears once with the RG market type. It should also check that a saved group lists one RG row per code. Other pages that scan StockById by code alone probably need the same look.